The math-channel visibility rules still test for an unassigned channel through an old member of the application-channel list, while the rest of the device model now uses the unified `ach_` names for that list, including `ach_Off` for "no channel". Because of this mismatch the code no longer lines up with the channel list used elsewhere. It may not even build. The units for differential-pressure flow, pressure and temperature should again show or hide correctly depending on whether a channel is assigned. The "no channel" test should read the same way everywhere in the device model.

In this file the math-channel visibility code decides whether to show a unit parameter by reading a channel assignment with `GetValueEnum8` and comparing it against `EN_AppChannels_List.Items.ach_NotPresent`. It does this in several places. The differential-pressure flow unit is shown only when `P_M_FCTN` is `math_Mass_dpFlow` and `P_M_CH_DP` is assigned. The pressure-related check passes for any function at or after `math_Mass` whose `P_M_PRESS` is assigned. The energy applications then look at `P_M_TEMP1`, and for the heat-difference cases also at `P_M_TEMP2`. The dpFlow models for Venturi tubes and the Staudrucksonde also look only at `P_M_TEMP1`. In every case the meaning is the same: if the channel is "not assigned", hide the unit.

The trouble is the name used for "not assigned". The code that goes with this file has been moved onto a single naming scheme for the channel list. The batch code used `acn_Off`, `acn_Diag1`, `acn_Math1` and `acn_Limiter1`. Other code used `ch_Off`, `ch_Math_01` and `ch_Dig_01`. Still other code used `Analog_0`, `Discrete_0`, `Counter_0` and `Relay_0`. All of these become `ach_` names such as `ach_Off`, `ach_DIx_0`, `ach_Math_0`, `ach_Lmt_0`, `ach_AIx_0` and `ach_Relay_0`. This file is the odd one out. Its sentinel is `ach_NotPresent`, while everywhere else the "nothing assigned" value is `ach_Off`. The batch-reset code writes `ach_Off` into `P_BAT_DIG` and `P_BAT_DFDG` to clear them. The reassignment code says that channel 0 assigns nothing and tests against `ach_Off`. So `ach_Off` is the value a cleared channel parameter actually holds.

My plan is a straight substitution: every `ach_NotPresent` in these conditions becomes `ach_Off`. I considered comparing against a literal 0, as one of the batch checks does with `ch != 0`, but I prefer the named member. It keeps the intent readable and follows the list if it is ever renumbered. I also won't add a helper such as "is channel assigned". The checks are simple, and keeping them inline matches the surrounding code and the other files.

The main risk is if `ach_NotPresent` and `ach_Off` do not have the same numeric value, or if `ach_NotPresent` still exists and means something else, such as a channel that is absent on this hardware. In that case the fix changes behaviour and does more than rename. I still need to check the definition of `EN_AppChannels_List` to confirm that `ach_Off` is the value stored for an unassigned channel. It is probably 0, given the comment about channel 0. I also need to confirm that no stored configuration uses a separate "not present" value that should still hide these units. The logic itself stays as it is: the `>= math_Mass` test still relies on the order of the function list, and the heat-difference case still needs only one of the two temperature channels.

I should also search the rest of the project for any leftover `ach_NotPresent`, `acn_`, `ch_` or old-style channel names. A single leftover would block the build or quietly compare against the wrong value. The hard-coded `index = ch - 61` in the math-channel branch elsewhere is not something I'm changing, but it is worth noting against the value of `ach_Math_0`.

A test should fix the behaviour at both ends for each rule. With `P_M_CH_DP` set to `ach_Off` and `math_Mass_dpFlow` chosen, the dpFlow unit is hidden. With a real channel assigned, the unit follows the model switch. For an energy application, `P_M_TEMP1` at `ach_Off` hides the unit and an assigned channel enables it. The heat-difference cases should be enabled when only `P_M_TEMP2` is assigned. The Venturi and Staudrucksonde models should depend on `P_M_TEMP1` alone.